The collection that holds a command's parameters is getting a new member name in the shared command base, and every function handler has to move to it. The .NET handlers in this file (cast, invoker, creator, static invoker) still use the old name, so the project will not build once the rename lands. These handlers should use the new name and behave exactly as before: the same parameters, directions, parent links, auto-linking and type lookup. Projects that were already saved must still load.

Today the cast handler's constructor adds two parameters, an "Instance" input and a "ReturnValue" output, both of ParameterType.None. It then calls SetParent(this) on the collection. The Instance and ReturnValue properties read and write those entries by name. The invoker, creator and static invoker constructors each call SetParent(this) again and set their BindingFlags. The invoker also marks "Instance" as needing an auto-link to an upstream "Instance" output. The creator flips "Instance" to an Out direction, since it produces the object rather than consuming it. The invoker's GetTypeOfClass hands the "Instance" entry to CommandModel.FindAllDataProviderCommandParameters to find upstream providers. All of this goes through the member called CommandParameters.

That member is being renamed across the function handlers. The field handler, the CV linear scan and the pulse measurement handlers make the same switch, so this file has to follow or it won't compile. The new name carries a numeric suffix. Why that suffix was picked is unclear to me, but the handlers have to match whatever the base exposes.

I could keep a forwarding property under the old name so this file needs no edits. I'd rather rename every use directly. With no alias, the compiler reports each reference still on the old name, and two names for one collection is a trap for later readers. The edit is purely mechanical. The string keys "Instance" and "ReturnValue" stay as they are, as do the constructor arguments, directions, BindingFlags values and the order of calls. The order matters in the creator: SetParent runs before the direction change on "Instance", and I keep it that way. The invoker's auto-link setup stays after SetParent too.

The risk I need to check is serialization. A comment in the pulse measurement handler warns that parameters must exist at construction time or they are lost after serialization. If the collection is persisted under its member name, renaming it could break projects that were already saved. So I still need to look at how the base class serializes this collection, and whether the stored name is tied to the property name. I also need to search the rest of the solution, including designers and any reflection-based lookups, for leftover uses of the old name.

A test should build each of the four handlers and check the following. The cast handler has exactly the "Instance" input and "ReturnValue" output, each with its parent set. Setting Instance or ReturnValue round-trips through the collection. The invoker has AutoLinkNeeded true with "Instance" in its AutoLink list. The creator's "Instance" is Out. The static invoker uses Static | Public binding flags. A save-and-reload test should confirm the parameters survive serialization after the rename.